The project no longer compiles because the purchase-failure message in the character selection screen builds its two-line text with `Environment.NewLine`, and that name does not resolve to the system newline. The failure dialog should build and show its two-line message again.

When a purchase is not successful, the select-character menu calls `SubDialogueSystem.Instance.ShowMessage` with two message strings joined by `Environment.NewLine`. The project has its own `MonoBehaviour` called `Environment`, in the global namespace. That class probably wins name lookup over `System.Environment`, even when `using System` is present. So `Environment.NewLine` looks for a member that the game class does not have, and compilation fails. Coin purchase, match making, the dice shop and `DiceDB` use the same pattern and need the same fix.

I could rename the game's `Environment` class. But a Unity script's class name is probably tied to its file and to the component references in scenes, so a rename is risky. A `using Environment = System.Environment;` alias in each file would not compile, because the game's `Environment` class already has that name in the global namespace. Writing `System.Environment.NewLine` is explicit and touches only the lines involved. To check, the project should compile, and a failed purchase should show both message lines on separate lines.